The mock GNSS driver never marks its simulated satellites as used in the position solution, so anything consuming satellite data cannot tell which satellites contribute to the fix. Simulated satellites should report as used whenever they are enabled, matching real receiver output.

The mock driver builds satellites in two creation paths, each setting Azimuth, Number, Enabled = true, SatelliteType and SatelliteTypeChar. It never sets a "used" state. On each refresh it toggles Enabled based on a condition, then drifts the azimuth. The satellite type probably gains a Used property alongside this work, and the mock has to fill it in. Otherwise consumers see every simulated satellite as unused.

The simplest faithful model is that every satellite the receiver has not been told to ignore is in the solution. So I set Used = true at both creation sites, and on refresh I set Used = sat.Enabled right after Enabled is decided, so the two never disagree. I could randomise Used separately, but that would add noise with no real basis. Another file probably adds the property and its consumers, and that still needs a look. A test should check that after creation and after a refresh, Used equals Enabled for every satellite, including disabled ones.